The win-line multiplier component is cluttered with explicit casts that add nothing. The service lookups for the game state machine provider and the resources provider are cast back to the interface they were requested as, and the multiplier text nodes are cast up to their base text-renderer type before their Text is set. These casts should go, without changing behaviour, so the code is easier to read and maintain.

Right now the constructor casts the result of `container.GetService<IGameStateMachineProvider>()` to `IGameStateMachineProvider` before reading `GameStateMachine`. The multiplier update does the same kind of cast on the `IGameResourcesProvider` it looks up, then casts each `BitmapTextNode` to `TextRendererNode` just to assign `Text`. The generic `GetService<T>` probably already returns `T`, and `Text` is reachable from `BitmapTextNode` through inheritance, so none of these casts changes which member gets called. I'm removing them and leaving the `(ReelsEngine)` downcast on `GameEngine` in place, because that one actually narrows the type.

Edge cases stay the same. Non-bitmap "multiplier" nodes still become null through the `as` cast inside the `Select` and would still fail on assignment, exactly as before. Multipliers of 1 or less still clear the label. Other components get the same cleanup, so I need to check that every member read through the stripped casts is still visible on the declared types. A test should confirm that a multiplier of 3 writes "x3" to every multiplier node and that 1 writes an empty string.